The app rater's conditions accept five comparison operators (greater-or-equal, greater, equal, less-or-equal, less), and the controller carries a switch to evaluate each one and another to print its symbol in the debug summary. In practice every rater condition is a "count has reached the setting" check, so four of the operators are unused surface that has to be kept correct and tested. We want the rater to support only the at-least comparison against the parameter-driven threshold. Existing callers and the debug text should keep working, and the dead branches and their dedicated test should go.

Right now each Condition stores a key, a getter, a ConditionOperator op and a threshold. The threshold is parsed from ParameterManager under the key. Passes() delegates to a private static Compare that switches on op: GEqualThan means >=, GreaterThan >, Equal ==, LEqualThan <=, and the default branch means <. A second switch, OperatorSymbol, turns op into text for the debug summary. Only GEqualThan matches how the rater is meant to be used, which is that enough games or sessions have passed. The rest is speculative generality, and it costs two switches plus a theory test that exercises each operator.

I'll shrink ConditionOperator to just GEqualThan. I keep the enum and keep the op parameter on SetCondition instead of deleting them, because callers elsewhere in the project probably pass ConditionOperator.GEqualThan explicitly. Leaving the signature alone means those call sites still compile and need no edit. I'll still grep for any use of GreaterThan, Equal, LEqualThan or LessThan, since those would stop compiling. Condition loses its op field, and Passes() becomes getter() >= threshold directly. Compare and OperatorSymbol both go away. In the summary, every condition line now prints " >= " between the current value and the threshold, so the format stays the same for what was already the only real case. The doc comment on SetCondition should say that op is accepted but that GEqualThan is the only choice.

One edge case needs care. Because the enum keeps the parameter, a caller could cast some other integer to ConditionOperator. Before this, that fell into the default branch and meant "less than". Afterwards it would silently mean ">=". No supported caller does this, so I won't add validation. The threshold parsing via int.Parse is unchanged, so a missing or malformed setting still fails the same way.

On tests, the theory EachConditionOperatorComparesTheValueWithTheSettingsThreshold no longer compiles, so it has to be deleted. What is still worth pinning is the boundary of the remaining rule. With the setting under apprater_cond_game_counter, a value equal to the threshold should yield RaterShowResult.Ok. A value one below it should yield ConditionNotMet. The other tests covering rated, skipped and window readiness should still pass as they are.